The integer overloads of GetPlayerActionName and GetNPCActionName in UEActionNames throw NotImplementedException. Any code that looks up a player or NPC action name by numeric id crashes. Each should return the action's name as the model data knows it, or null for an unknown id.

Both int overloads throw right now. So anything that turns a raw action id into a name for the model data fails at once. An UENPCDef.NPC_ACTION overload already exists beside them, so the naming is probably driven by the enum members themselves. That means the action's name in the model data is just the enum member's name. The enums for this are UEPlayerDef.PLAYER_ACTION and UENPCDef.NPC_ACTION.

System.Enum.GetName with the enum type and the integer gives exactly that, and it returns null for a value that names no member. That matches the contract I want: null for an unknown id. I prefer it to a hand-written switch or table that would drift from the enums. If two members share a value, GetName's pick among them is not guaranteed, so the enums may need a look. A test should check that a known id maps to its member name and that an out-of-range id gives null, for both player and NPC actions.